An import task started from the background tasks queue can fail to report that it has ended. Two cases matter: the import is cancelled before its task gets to run, and a queued source file is deleted before the import starts. In either case the queue can be left waiting on a task that never signals completion, cancellation or failure. Each import should always end with exactly one outcome, and these two cases should end as cancelled.

The background tasks queue starts a task through Start(token) and then waits for the task to call one of its Completed, Cancelled or Failed callbacks. The existing tests check the order of installer calls, but nothing pins down that a task created by ImportFactory.Create always reaches one of those callbacks. Probably the task's work is scheduled with the token, so a token that is already cancelled stops that work from running at all, and then nothing reports the outcome. A source file that no longer exists probably throws or returns early without any callback. Failed is not a suitable end for either case, because the queue's Failed needs a result view to show and there is none here. Cancelled is the honest outcome. The import code itself still needs a look to confirm where the outcome gets lost, and it may need a guard so the callback is always raised.

To test this, I want a helper that builds the factory with the stub Installer and TempFiles and sets every callback. It records which callback fires, starts the task as the queue does, and waits up to 10 seconds on a ManualResetEventSlim. It returns null when nothing fires, so a hang shows up as a plain assertion failure and not a stuck run. One test uses a token source cancelled before Start. The other deletes the source file before Start and passes CancellationToken.None. Both expect "cancelled".